The product scraper collects only one main image (商品主图) from a goods page, even when the page carries several `jqimg='…'` attributes. All of those images should be gathered, so the main-image field reflects the whole gallery and not just the first picture.

Right now the main images come from one `BaseTools.str_FindStr` call over `GoodPageStr`. It searches between `jqimg='` and the closing single quote, excludes both delimiters and filters on the "https:"/"http:" prefixes. The fourth argument passed is 1. That argument is most likely a match-count limit, so the search probably stops after the first hit. That fits the symptom: only one image ends up in `list4`, although the comment says images are read from jqimg attributes anywhere on the page. Passing 0 there most likely means no limit, but I still need to confirm in `str_FindStr` how 0 is treated before relying on it.

I'm changing only that argument and not looping or rewriting the extraction, because the helper already supports the search. The other behaviour stays: 商品主图 is still added only when at least one jqimg is found, so readers still need a presence check. Pages can repeat the same jqimg URL, so I should check whether duplicates now show up and whether anything downstream minds.

A test should pin three cases: a page with several jqimg attributes yields all of their URLs in order; a page with one still yields exactly one; a page with none still leaves 商品主图 absent.